Two things feel off in play. Cars spawn in the centre lane far more often than in any other lane, though every lane from -5 to 5 should be equally likely. And when several cars could be taken over, the one the player gets is arbitrary rather than the car furthest along. Spawning should be uniform across lanes, and the player should always get the frontmost eligible car, so that games are fair and predictable. The end-to-end job tests should be brought in line with the new behaviour.

The spawner casts a float from Random.Range(-5f, 6f) to int. Truncation goes toward zero, so every value strictly between -1 and 1 lands on lane 0. That gives lane 0 twice the width of lanes -4 through 5 and leaves lane -5 almost none, and the existing comment's -4.3 example hides this. The integer overload of Random.Range already excludes its upper bound, so Random.Range(-5, 6) gives -5 through 5 evenly with no cast. For picking a car, the controller walks FindObjectsOfType<Car>() and takes the first candidate that has not parked and was not launched. That array's order is probably not something to rely on, so I will order by transform.position.z, highest first. That makes the car furthest from the spawn line at z -9 win, and it needs System.Linq.

Both changes alter what a seeded run produces, so the job tests have to move with them. The harness passes " 1" after the assembly path, probably a random seed. Under the new integer draw the lane sequence differs, so I will pick a seed, 11, whose opening car still lets the scripted left and right inputs play out as before.

With that seed the first steered car now reads x -5.00 instead of -3.00 at z -7.98 with timer 10, so the screen 2 assertion changes. The later checks at x -5.00 and 5.00 still hold. The final playing screen now ends its car line with "double" after steered, so I update that string. The screen count of 30 and the persisted $8 highscore stay the same, and the test should keep pinning them.